The voice announcement fixup that runs during codeplug creation has drifted from the rest of the feature code. It stores the wrong hash for each voice file: a runtime hash of the file data object instead of the hash carried in the file data. It still looks up the voice announcement list, the voice announcement wide feature and the channel list section through an older set of identifiers, so the channel announcement refresh can miss sections. Invalid records are dropped with a plain list removal. The fixup should store the real file hash, use the project's current identifiers, and remove invalid records through the recordset's own removal path.

This fixup class has several passes. One re-checks every voice announcement list record, one recomputes file-name validity, one seeds the zone and channel records, and one copies announcement files into the list and wires up references. The NFPA variant does the same for a fixed set of keys. Each pass gets the list recordset through FeatureManager.GetFeature, keyed today by AcpFeatureId.VoiceAnnouncementListId, and the wide feature is keyed by AcpFeatureId.VoiceAnnouncementWideId. The other files in this change move feature lookups onto a common scheme. Here that means FeatureManager.Ids.VoiceAnnouncementList for the list and Parameter.VOICEANNOUNCEMENTWIDE for the wide feature. I am swapping the keys only. The pattern-match guards, the Count check and the [0] indexing on the wide feature stay as they are.

The real bug is in the helper that fills a record from file data. The comment already says the stored hash comes from the file struct, but the code calls vaFileData.GetHashCode(). On a struct that is the runtime's hash of the value, not the hash read from the voice file. So VoiceAnnouncementFileHashcode_A24563 ends up holding a number that means nothing to the radio, and it probably doesn't match whatever later code compares against it. The struct has a hashcode field, and that field is what should be stored. The order of the other writes stays the same: encode type, hash, file data, and the name last.

Both the main pass and the NFPA pass drop a failed record with vaRecSet.RemoveAt(vaListSection.Position). RemoveAt probably comes from the underlying collection and only removes the entry. RemoveRecordAt is the recordset's own removal, which I expect also handles record bookkeeping such as positions and references. Dropping an invalid announcement should go through that path, so the set stays consistent for the references built afterwards. The comments say the field keeps its previous reference, and that does not change. I still need to check that RemoveRecordAt takes a position the same way RemoveAt does, so Position is still the right argument.

The channel refresh loop walks each embedded channel record's sections. It refreshes only those that have visible objects and whose FeatureSectionId equals FeatureSectionId.ChannelsChannelListInnerId. Under the new scheme the matching id is FeatureIDs.ZoneChannelListInner. If the old constant no longer lines up with the section id the channel records actually carry, the condition never matches and no channel announcement gets refreshed. I want to confirm that FeatureSectionId on those sections is compared in the same id space as FeatureIDs, so this equality is meaningful and not an accidental type coercion.

There are edge cases to keep. A missing or empty list still skips the first pass. Records with a null General section are still skipped in the validity pass. A null codeplug version is still handled as before. Nothing in this change alters which records count as invalid. It only changes how they are removed.

A test should load a known voice file, run the copy pass, and assert that the record's hash field equals the file data's hashcode and not its GetHashCode value. A second test should feed in an invalid file and check that the record is gone, that the remaining positions are contiguous, and that the referencing field still holds its earlier value. A third should build a channel with a visible zone channel-list inner section and check that RefreshChannelAnnouncement actually runs for it.